In the invoicing customer selection code, the city value taken from the selected customer grid row is cast to string even though `ToString()` already returns one. The redundant cast is noise and looks inconsistent next to the other address fields. It should read like its neighbours, with no change in behaviour.

In two places, the first selected row of `dgCustomers` is copied into a `Customer`: into a local `customer` in one spot and into the `_customer` field in another. Every field is read with `r.Cells[...].Value.ToString()` or `row.Cells[...].Value.ToString()`. Only `AddressCity` also wraps this in a `(string)` cast. `ToString()` already returns a string, so the cast does nothing at runtime. It only makes a reader wonder whether `AddressCity` is special. Dropping the cast in both places makes the city line match `AddressState`, `AddressStreetOne` and the rest.

Behaviour stays the same. A null cell `Value` would still throw on `ToString()` just as before, because the cast never guarded against that. I am not changing null handling here, since that would be a separate change. No other files need touching. An existing or simple test that selects a customer row and checks that `AddressCity` is copied through unchanged is enough to pin this down.